The test scene builder forces FloatingOrigin's threshold to 25000, so in almost every test the world never shifts and the tests do not run the way the game does. The one world-shift test also lowers the threshold by hand. The tests should build FloatingOrigin with its real default and still pass once the world has shifted. That means any assertion or placement written in scene coordinates has to account for the current origin. Otherwise bugs that only show up after a shift stay hidden.

Today the scene setup adds FloatingOrigin with "threshold" set to 25000f. That is far enough out that ordinary movement tests never trigger a shift, so Pos, CamPos and the scene coordinates in the tests always agree. The world-shift test gets a shift by setting the threshold to 6850f itself. It then checks that origin.x is below -6850 and that the player is near zero. I want to drop that override and let the component use its own default, which the shift test will expect to put the origin at -10000 or further. Once I do, any test that carries the player far enough may see the world move under it.

The only fix that keeps these tests honest is to make them origin-aware. I could raise the threshold again per test, but that just brings back the blind spot. I will add a small Origin accessor that reads FloatingOrigin.Instance.currentOrigin. A point authored at p in the scene now sits at p + Origin. The jump-timing test starts at x 9900 and compares Pos.x to a press position, so it has to compare Pos.x - Origin.x. The zone-2 landing height and the teleporter's arrival y are absolute scene values, so they gain Origin.y. In the menu test that places the player in zone 2, the x and y passed to Put also need the origin added. The checks that use the teleporter's or checkpoint's live transform already move with the world and stay as they are.

The world-shift test needs the most rework. Without the override, it first walks from 6700 for a few frames, probably so the checkpoint near 6800 gets touched. Then it jumps to 9900 and walks right until currentOrigin stops being zero, recording the camera offset on every frame before that. The assertion becomes origin.x <= -10000 with the player still within 50 units of zero. The checks stay that Zone1 moved by exactly the origin, the camera did not jump, and the checkpoint is at 6800 + origin.x. For the two deaths, I will trigger the first with a QuickReset input and the second by walking right until deathFreeze. That covers two ways of returning to the checkpoint after a shift. Both must land on checkpoint.x and on the ground.

Edge cases: a test may shift partway through a long Until, so checks have to read Origin at assertion time and not cache it before the move. The menu test reads the origin after FallToZone2, which is the point that matters. I am only adjusting y for the landing and teleporter cases. It is probably worth checking whether any other test in these files mixes raw scene constants with live positions.

What the tests should pin down is that behaviour is the same before and after a shift with the real threshold. The player should land at the ground height offset by the origin, and the camera should keep its offset. Respawns should go to the shifted checkpoint. Zone switches should happen in the same places in world terms.